The app-level tests each wire their own settings storage. They build an AppSettingsManager over a throwaway JSON file in the temp folder, register it, and sometimes also register a DarkWebMonitorService beside it. Afterwards they remember to delete the files. This repeats in every test and is easy to get wrong, and a test that forgets the cleanup leaves files behind. Tests should be able to use the settings manager and dark web monitor that the container already supplies, seed settings through it, and need no file handling of their own.

Right now TheSecurityScoreCountsTheProtectionsTurnedOnInTheirPages creates a temp path and news up AppSettingsManager on it. It saves AutoConnect = true, registers that instance as IAppSettingsManager, and registers a DarkWebMonitorService on path + ".monitor" as IDarkWebMonitor. It registers the ThreatProtection stub first, in the same Build callback. Near the end it deletes both files. Every one of those steps exists only because the container would otherwise use real locations. The settings tests in other files follow the same pattern, through a Stored helper or inline temp paths.

I want AppContainer.Build, as the tests call it, to give each container its own isolated settings and monitor storage. Then a test overrides only what it really stubs, here IThreatProtectionProxy, and seeds state by resolving IAppSettingsManager and calling Save before it resolves the view models. The other option is a shared test helper that still writes temp files. I'm not taking it, because it keeps the overrides in every test and leaves cleanup to each caller. The setup still has to happen before MainScreenTabViewModel is resolved and activated, so the AutoConnect value is in place when the tabs read it.

The container-building side needs a look. I have to confirm that Build's defaults really are per-container and cleaned up on dispose, and that the dark web monitor's default does not touch a shared location. Otherwise tests that run in parallel could see each other's settings. Once that holds, the System, System.IO, Infrastructure.Settings and DarkWebMonitor.Contracts usings become unused here. The test should still show the dark web monitor toggled on and the score reflecting it, with no file cleanup left in the test body.